Schema files written by the job go to the wrong place, or fail to open, on systems that do not use a backslash as the path separator, because the paths are built as Windows-style strings. Separately, the MD5 update for a schema file never finds its row in Files, so the stored MD5 is not updated. Paths should resolve correctly on every platform, and the lookup should match the '.xsd' extension that Files actually stores.

Two things are wrong here. In ÚpdateMD5 the query filters Files on extension = 'xsd'. The comment claims Files stores the extension without the dot, unlike FilesOnDisk. That is wrong: Files also stores '.xsd'. So the SELECT loaded into the per-file proxy table ("files" + mediaNumber + relativePath + fileName) probably comes back empty, and the MD5 is never written. The fix is to compare against '.xsd' and correct the comment so nobody reintroduces the mismatch.

The second problem is the schema output path. It is built by concatenating the local path, FullID, "." and the media number, then hard-coded backslashes, relativePath, folder and ".xsd". Off Windows, those backslashes become literal characters in the file name. I want Path.Combine for the separators, but I have to be careful with it. GetLocalPath and FullID are glued together with no separator on purpose, so that concatenation stays as it is. relativePath can start with a backslash, and Path.Combine would treat that as rooted on Windows and drop everything before it. So I trim leading backslashes and convert the remaining ones to Path.DirectorySeparatorChar. An empty relativePath is harmless with Path.Combine. Whether folder can contain separators still needs a look.

The same separator fix belongs in the file-index path and the schema validation path. The "Standard" folder casing there also matters on case-sensitive file systems. Tests should check three things. A row with extension '.xsd' is found and updated. A relativePath with a leading backslash keeps the media root in the result. On a non-Windows separator, the built path contains no stray backslashes.